The PowerPoint comparison advertises support for .ppt files, but it can only read the .pptx package format. Comparing a .ppt file, or any file that fails to open, quietly produces an empty or wrong result instead of an error. Only formats that can actually be compared should be offered, and open failures should surface to the user.

PptxDiffService lists both ".pptx" and ".ppt" in SupportedExtensions. ExtractItems opens the file with ZipFile.OpenRead, though, and a binary .ppt is not a zip package. That open throws, and the whole body sits in a try with an empty catch, so ExtractItems returns an empty item list. The caller then treats it as a presentation with no text, and the diff shows every item of the other file as added or removed. The user gets no sign that anything went wrong.

My fix is to drop ".ppt" from SupportedExtensions, so the binary format is no longer offered. I'll also remove the empty catch and keep just a using block around the archive, so an open failure propagates to the caller. I'm not adding a .ppt reader or a fallback, because nothing here can parse the binary format. Whoever calls IDocumentDiffService probably needs a look to make sure it handles the exception and shows it to the user. Tests should check that SupportedExtensions no longer includes ".ppt", and that comparing a file that isn't a zip throws rather than returning an empty diff.